The Job 2 journey test walks through the city's Command Centre, road tools, area unlocking and build menu, but never touches the harbour's add-ons. Nothing checks that add-ons can be made from the harbour's handbook, set into a harbour slot, swapped for another, or taken out again. Nothing checks that the server's state and the material balance follow each step. The journey should cover this flow end to end through the real windows, so that a break in the add-on screens or in their server sync fails the test, not a player.

The journey test drives the game through taps and world taps and then checks `state`, the server's copy of the city. Right now it goes straight from the locked-area unlock (area 2 in `UnlockedAreas`, nothing left in `UnlockingAreas`) to the build menu's Steel Mill. The harbour's add-on flow is a whole set of windows: the handbook, the make view, and the add-on box inside the building detail window. None of it runs, so none of it is guarded. I'll insert the add-on steps at that gap and reword the summary comment at the top to match.

To reach the flow I select the harbour with a world tap at 33 15. Its ring menu, `innercircle_2(Clone)`, then gives the handbook on `Btn1` and the detail window on `Btn0`. In the handbook I open the first row, compose, go back, open the second row (`Rect(Clone)#2`), compose, and back out twice. Then I check that the city's stock of add-ons holds config ids 1 and 2, and that material has dropped by 300 from a value read beforehand. I compare against that saved value, not an absolute number, so the step doesn't depend on whatever the earlier steps spent or earned.

Next, in the harbour's detail window, I open the Add-ons tab, press the empty slot's build button and pick from the stock list. The row I tap is the second (`ListRect(Clone)#2`), and the assertion is that slot 1 of the harbour's `OutBuildings` holds config 1. The list order is the game's, so I pin the outcome by config id rather than by row position. Then the change button, the first list row, and the confirm on the remove question should leave config 2 in the slot. The destroy button (spelled `DistoryBtn` in the prefab, which I keep as it is) plus confirm should empty it to 0. The stock should then be empty too, which means a swapped-out or removed add-on is probably broken down rather than returned to stock. Material should end at the saved value minus 300 plus 50 plus 100. That pins the refunds: the sum of what coming out gives back. The harbour reference is taken once from `state.Buildings` by `BuildingType.Port`, so the later asserts read its live slots. Finally I close the detail window so the build menu step starts from the same screen as before.

The test host needs work too, or these taps won't find their targets. The handbook's row `Rect` is a template the view copies, so it has to be registered as one. In the detail window's `BuildingDetailAncillaryBox`, the slot row `SubRect` and the stock row `ListRect` are templates, and the remove block `RemoveBuildingBlock` starts hidden. The empty and filled parts of the slot, and the stock list with its empty note, need their buttons nested under them. That way the paths `EmptyObj/BuildBtn`, `SubBuildObj/ChangeBtn` and `SelectListObj/SelectBuildingScroll` resolve. Each `RemoveMethodToggle` needs its `Item` and `OutBuildingItem` resource items wired, or the remove question probably can't show what it takes or gives back.

One edge I keep in mind is the ordering inside the handbook: rows are clicked by clone index, so the assertion on made ids is sorted before comparing. The change path goes through the same confirm block as removal, which is why it taps `ConfirmBtn` too. The frame waits after each tap give the server round-trips time to land before the asserts read `state`.

What the test pins down, in the end, is this. Making costs material and fills the stock. Setting in moves an add-on from stock into a slot. Changing swaps the slot's content through the remove question. Removing empties the slot, and the material refunds land in the server's state.